The test helper `Fill` in RoundTripTests takes a `depth` parameter and passes `depth + 1` on every recursive call, but nothing ever reads the value. The unused parameter makes the helper look depth-limited when it is not, so it should be dropped to keep the test code honest and simple.

`Fill(Type type, int depth = 0)` builds sample values by bumping `seed` and either returning a primitive or creating an instance and recursing into its properties. Lists get two items, and writable properties get a filled value. Each recursive call passes `depth + 1`, yet no branch compares or uses `depth`. A reader could assume there is recursion protection that does not exist. I'd rather remove the parameter than start enforcing a limit, because adding a cutoff would change which values get generated and could break existing round-trip expectations that depend on `seed` ordering.

Removing it leaves recursion order and the sequence of `seed` increments exactly as they are, so the generated data is the same. Since `depth` had a default, callers that passed only the type keep compiling. Any caller that passed a depth explicitly still needs a look, probably in other test files, though I expect none. The existing round-trip tests should pass unchanged, because the output values are identical.